The job tests are meant to drive each of the game's jobs the way a player's input would, but two of them fall short. The scores-panel test writes the current player and best score straight into the players manager instead of earning a score by playing. The first-start tracking test only checks that an Appsteur request exists, while the full request contents sit in the parsing tests, which should deal only with failing and odd replies. I want both jobs covered end to end: a played score merged and ordered among the remote ones, the exact tracking and partner requests pinned, and nothing sent again on a later start.

Today the scores test goes to the menu, adds "Ann", sets `PlayersManager.manager.currentPlayer` and `currentPlayerBestScore = 8000` by hand, then opens the scores panel. It expects a fixed list with Ann third. This proves the panel merges and sorts, but not that a score earned in a run reaches it. It pokes the state directly, which is what these tests are meant to avoid.

Instead I start a run with `Play.ToRun()`, play for 60 seconds, and read `GameManager.manager.score`. Then I tap the menu button, let a frame pass, and open the scores. Ann's entry is the score rounded down to tens, probably because that is how the panel stores or shows it. I'll confirm that before relying on it. A played score is not a fixed number, so I don't hard-code where Ann lands. I build the expected list from the three remote entries plus Ann and sort it by the trailing number, highest first. That keeps the "highest first" claim exact whatever Ann scores. One edge case: if Ann ties a remote score, `OrderByDescending` keeps the input order, so a remote entry comes before her. I think that is acceptable, but it is worth keeping in mind if the panel breaks ties differently.

For the first-start tracking test, the present assertion is a bare `Assert.Single` on the Appsteur URL, plus an `EndsWith` check on the partner request's tail. The detailed checks live in the parsing tests. These are: the data and sign parameters are URL-encoded base64, the decoded report carries udid, app id, model and version, the sign matches the MD5 of the report with the key, and the exact AdVip tracking URL. Those details describe the job working normally, so they belong here, and the parsing tests should keep only the failing and odd replies. In this test I pick out the single Appsteur request and check it ends in `data=…&sign=…` with only base64 and percent characters. I decode both parameters inline, so this file now needs `System` and `System.Text`. Then I assert the decoded report and its signature. I also assert the full AdVip tracking URL, and I widen the partner check to cover the whole query from `/garlezo/partner.xml?platform=iPhone…` through the hash.

The other thing worth pinning is that the flags stick. After the first start sets `APPSTEUR` and `ADVIP` to 1, a second start on the same saved data must request nothing under `/track/`. I need to check that `Play.ToMenu` can restart while keeping `PlayerPrefs`, and that `Play.Requested` returns null when nothing matches.

On the parsing side, I remove the now-unused `Decode` and `Parameter` helpers and the `System.Text` import. I rename the two tests to say they cover a failing Appsteur call and an odd or failing AdVip reply, and update the file's header comment to match.